Several local variables in the Steam Workshop mod code have names that mislead readers. The create-item callback takes a flag called `isFail2` when there is only one failure flag. The query for the current user's own published items is called `friendsPublishedQuery`. Single letters like `n`, `val` and `len` hide what they hold, and one of them is not a length at all. Anyone debugging uploads or downloads has to puzzle out each one. Please give these variables names that say what they hold. Behaviour and log output must stay exactly the same.

This is a readability pass. The Workshop code works, but several local names describe something other than what the variable holds. In the create-item path, the `CallResult<CreateItemResult_t>` callback names its failure parameter `isFail2`, which suggests a first flag somewhere. The other callbacks in the file, such as the query-completed one, already use plain `isFail`. The query built with `CreateQueryUserUGCRequest` passes `SteamUser.GetSteamID().GetAccountID()` with `k_EUserUGCList_Published`, so it lists the current user's own published items. Nothing about friends is involved, yet it is named `friendsPublishedQuery`.

The rest are terse names. `n` holds the count returned by `GetSubscribedItems`, and it drives the loop bound, the `> 0` check and the argument to `ProcessPendingDownloads`. In the download wait loop, `val` is paired with `total` from `GetItemDownloadInfo`, so it is the bytes downloaded so far. In the install-info read, `n` and `len` are the first and last out parameters of `GetItemInstallInfo`. As I read that Steamworks call, the first gives the size on disk and the last gives the item's timestamp, not a string length. The 1024 next to it is the folder-path buffer size, which makes `len` even more misleading. I'll confirm the signature before settling on the names.

So the new names are `isFail`, `userPublishedQuery`, `subscribedCount`, `downloaded`, `sizeOnDisk` and `timeStamp`. I'm choosing names that match what the Steam API returns over shorter generic ones like `count` or `size`. This file handles several counts and sizes, and a generic name would soon be just as vague. I'm only renaming. I won't touch the types, the order of calls, the 1024 limits or any format strings, so behaviour stays as it is.

The main risk is name collisions. C# rejects a lambda or anonymous-method parameter that reuses the name of a local in an enclosing scope, at least under older language versions. So I need to check the method that creates the item for any outer local named `isFail` before renaming `isFail2`. That clash is a plausible reason the `2` was added in the first place. Likewise, `subscribedCount`, `downloaded`, `sizeOnDisk` and `timeStamp` must not clash with other locals in their methods, and `userPublishedQuery` must not clash with anything else in the query method. The loop `for (int i = 0; i < subscribedCount; ++i)` still compares an int with a uint, exactly as it did with `n`. The download-progress message keeps its text, with the renamed variable in the same `{0}` slot.

Every rename is local: method locals, out arguments, or a delegate parameter. No signatures or fields change, so I expect no other files to need edits. A quick search for the old identifiers will confirm that none of them leaked into comments or other members of the class. The comments around the query and the subscription cap describe behaviour rather than variable names, so they can stay as they are.

Since behaviour must not change, a test should pin down that nothing observable moved. The project must compile. Creating an item must still log the same "Got response from create item result" line with the result code and failure flag. The subscription scan must queue the same items and start the download coroutine only when at least one item is subscribed. Download progress and install-info handling must read the same values as before. Running the create, query and subscribe flows once against a test account and comparing the logs is enough to catch a mis-wired rename.